The print settings panel builds its layout from a grid type and a sizing type whose names, WCH.TCU and HCJ.lCo, say nothing about what they are. Their sizing members (xYr3, KYrF, tYrE) are just as opaque. Anyone reading or changing this layout has to guess which entry means "take remaining space", "fit to content" or "fixed size". The grid and sizing API should be readable: the types and their sizing options should have descriptive names that callers use directly. This file and every other screen built on the same grid should use them, and layout behaviour must not change.

This settings panel has three grids: the outer layout in BuildLayout, the button row inside it, and the layout built by CreateConfigurationSettings. There is also a _configurationRow field holding the configuration chooser. All four are WCH.TCU instances. Their track sizes come from arrays of HCJ.lCo. The values used are xYr3, KYrF and tYrE(n, double.MinValue), for example tYrE(400d, double.MinValue) and tYrE(hOX.TOf.Current.tqHZ() + 10d, double.MinValue). Looking at how the entries are arranged, xYr3 is probably the "take the remaining space" size and KYrF the "size to content" one. tYrE is probably a fixed size, with a second argument whose purpose is unclear. None of this is readable without opening the type, so every layout tweak begins with a lookup.

The fix is a rename, not a new abstraction. The grid type becomes GridDefinitions.GridDefinition and the sizing type becomes GridSizing.GridSize. The members become Star, Fit and Fixed. In other callers, lYrI becomes Proportional. I'm keeping the shapes exactly as they are: the same static members, the same factory arguments, and the same array-of-sizes calls to CYrC and qYrN. That way each call site changes only in spelling. I considered adding a friendlier wrapper or a builder on top of the old types. That would leave two ways to say the same thing, and the opaque names would still be what everything inherits from. Renaming in place removes the old names completely.

In this file, the field type of _configurationRow and the return type of CreateConfigurationSettings change. So does every constructor call and every sizing array. The methods that take the arrays (CYrC, qYrN), the spacing and padding calls (tYj7, PYL2), and lYUx for adding children stay under their current names. Renaming those is a separate job, and folding it in would make this change harder to check. The arguments stay identical. That includes the 400 fixed width, the chooser row height computed from tqHZ() plus 10, and double.MinValue as the second Fixed argument. The order of entries in every array also stays the same.

The grid type is used far beyond this panel. It is a base class for SettingsToggleBar and for the nested row class Waa in the property editor. Other screens use it as field and local types, and some call the two-array constructor directly. All of them need the same substitution, or the build breaks. The nearby sweep also replaces dfj.Ffw with EventHelpers.WeakEvent and its C24H with Raise, and replaces in5L with SetValue, so the broader rename covers more than grids. I still need to check for reflection, serialized type names or string lookups that refer to the old names, since a compiler would not catch those.

Edge cases are limited because nothing executes differently. The main risk is a slip in the mapping, such as writing Fit where Star was meant, or swapping the row and column arrays. Either would compile fine and quietly distort a layout. I'll map each old member to exactly one new name and apply that mapping mechanically rather than reinterpreting each site.

For verification, the whole solution must build with no references to the old type names left. Beyond that, a layout test or snapshot of this panel should confirm that nothing moved. The outer grid should keep a 400-wide fixed column over rows of star, fit and fit. The button row should keep a star column followed by two fit columns, with its 10 spacing and 15 padding. The configuration row should keep its fixed height from tqHZ() plus 10, with fit and star columns. The same kind of measurement for the toggle bar and the property editor rows would catch any mis-mapped size elsewhere.